When the backend serves loyalty data that is not well-formed XML, loading loyalty data should not throw away the last good copy. The service should keep using the cached loyalty document it already has. Today nothing checks this. The test stub server also returns an empty body for every non-settings path, so a bad loyalty payload cannot be simulated at all. The stub should be able to serve a configurable loyalty response, and a test should confirm that a truncated payload leaves the previously cached loyalty document in effect.

The test fixture's SettingsServer is an HttpListener stub. It records each request and answers with the configured Status. It builds a JSON body only when the path is "settings/…/…" with three segments, and every other path, loyalty included, gets an empty string. So the suite cannot exercise what LoadLoyaltyData does with a malformed but non-empty response. That case matters most: a half-written document that overwrites or replaces the cached copy would break loyalty handling until the next good fetch.

I'll add a public LoyaltyBody field to the server, defaulting to string.Empty so the existing tests behave as before. The body selection gets a second branch that returns it when the first path segment is "loyalty". I prefer a field over a callback or a general path-to-body map because the settings branch already follows a hard-coded pattern and a single field keeps the stub simple. The new test needs System.Xml for XmlDocument.

The test seeds the cache first. It saves a small, valid "<Loyalty><Program Code=\"AB\" /></Loyalty>" document through a fresh BackendCacheService with a LoggingService, calling SaveLoyaltyToCache. It then points BackendServiceEndpoint and TokenEndpoint at the stub and sets LoyaltyBody to the truncated "<Loyalty><Program". It should pin down two things. First, the request really goes out: "GET /loyalty/v1/Development" appears in Requests, so the fallback isn't just a skipped call. Second, the returned document's root OuterXml equals the cached one. I compare with a null-conditional on DocumentElement so that an empty result gives an assertion failure rather than a NullReferenceException. Whether LoadLoyaltyData already catches the XmlException and falls back to the cache still needs a look. If it doesn't, this test will expose it.